The code generator's attribute vocabulary is too narrow for the bindings we now need to describe. A wasm import's module can only be set as a named property. A parameter or return value can carry only one C++ type override. The field-read and return-kind enums also lack entries for optional values, strings, arrays, vectors, JSON, resources and similar shapes. Please extend the attributes so these bindings can be annotated without hand-written glue.

Right now WasmImportAttribute exposes Module only as a settable property, so annotations have to spell out Module = "...". I want a positional form, but adding a constructor that takes a string would remove the implicit parameterless one. So I'm declaring both constructors explicitly, which keeps existing named-property usages compiling. CppTypeAttribute is limited to a single use per parameter or return value. I'm setting AllowMultiple = true so several overrides can be stacked. I'm also adding a settable Manual flag so an override can say the glue for it is written by hand. What Manual actually changes in emission still has to be handled by the generator, so I need to check that code.

The enums CppFieldRead and CppReturnKind stop at Ignore = 6 and Pointer = 3. I'm appending members with explicit values after those. That way every existing numeric value stays put, which matters if anything stores or compares them as integers. The new kinds line up with the new UTF8String, UTF8StringView, StructView and GCPinner types: UTF8String, StdString, StdVector, Struct, Optional, OptionalString and so on. The generator's switch statements over these enums probably need new arms, or at least a default that fails loudly. Tests should confirm the existing values are unchanged, that a parameter carrying two CppType attributes yields both, and that both WasmImport forms set Module.